Several database helpers report success when they never reached the database. When the connection fails, the grid filler, the data-table loader and both combo-box binders still return true, so callers go on with empty or stale data. The connection test also leaves its connection open on every call. The CNB exchange-rate lookup has two problems. It ignores the amount column, so currencies quoted per 100, such as the yen, come out 100 times too high. It also swallows download or parse errors and returns true with a made-up rate. Failures should be reported as false, and rates should be correct.

The connection test, dbTestConnect, opens dbConn and returns true when it succeeds, but nothing closes that connection on the success path. Each call probably leaves one more server thread behind until the pool or the garbage collector reclaims it. The fix is to close dbConn just before the success return. A test should call it several times and check that the server's Threads_connected count barely moves, allowing a difference of at most one for pooling noise.

The grid-filling method, the data-table loader and the two combo-box binders all follow the same pattern. They run their work inside an if that depends on the connection succeeding, with a try/catch/finally whose catch returns false and whose finally calls dbClose. After the if block, each ends with return true. That last line is reached in two cases: when the work succeeded, and when the connection failed and the block was skipped. The second case is the bug. I considered keeping a local success flag, but returning true at the end of the try is simpler, and the finally still closes the connection on either return. The fallthrough then becomes return false, with a short note that it means the connection failed. I am also updating the finally comment, since it now covers both returns, not just the error one.

getCNBrate downloads the daily list and splits each line on pipes. The fourth field is the code and the fifth is the rate. The third field is the amount the rate applies to, and the code ignores it, so a rate listed per 100 units is taken as the rate for one unit. Dividing the parsed rate by the parsed amount fixes this. The division sits inside the same if as the code comparison, so the header line and any line whose code does not match never reach float.Parse on the amount. The amount is an integer, so the culture-dependent separator question does not arise for it.

The catch in getCNBrate is currently empty. A failed download falls through to the final division, where missing currencies count as 1, and the method returns true with a meaningless rate. It should return false instead. The doc comment says the rate is then 0, so fRate needs to be set to 0 before the download is attempted. I will check that the existing initialisation really does this, and not just the "missing counts as 1" defaults. Parse errors land in the same catch, so they now fail too. While I am in this method, I will dispose the WebClient in a finally, and update the summary, which currently claims the method always returns true.

Callers of these helpers may have relied on true after a connection failure. Some probably ignore the result, which is harmless. Any caller that branches on it should be checked, since a down database now takes the error path. Related stock-quantity helpers that fall through the same way probably need the same treatment, along with closing the connection on their early returns.

Tests should pin down several things. A JPY line with amount 100 and rate 15,000 should give about 0.15 against CZK. Same-currency pairs should still give 1. A date with no list should return false with a rate of 0. The existing EUR and USD expectations should keep passing unchanged.